RealTimeRequest misreports what a subscription needs, in three ways. A cloned request loses its VWAP status and falls back to the default. Asking whether the request needs the Talrotro VWAP category or the market-defined VWAP category gives the same answer for both. Market depth is reported only for bid/ask filtered requests, even when depth fields are present. As a result, category subscriptions come out wrong. Each of these should reflect the request's actual content.

The copy constructor of RealTimeRequest copies _isCoreSubscriptionPresent and _isTickStream but skips _enumVWAPStatus. A clone therefore starts at the default status rather than NoVWAP or VanillaVWAP. The fix is to copy that field like the others. In the category switch, both TalrotroVWAP and MarketDefinedVWAP return RequiresCustomVWAP, so a request needing one reports true for both. I'll return RequiresTalrotroVWAP and RequiresMarketDefinedVWAP respectively. I still need to confirm that both properties exist with those names and distinguish the two cases correctly; they probably key off the VWAP status or fields. Keeping RequiresCustomVWAP for anything else that still wants the union seems fine, but its callers deserve a look.

RequiresMarketDepth returns false early unless Request.IsBidAskFilteredRequest. Depth fields on an ordinary request are therefore ignored. I'll drop that guard so the property simply scans Request.Fields for IsMarketDepth. This could add the market-depth category to requests that previously lacked it, so anything relying on the old filtering should be checked.

Tests should cover several cases. A clone must keep each VWAP status. A request with only Talrotro VWAP must report false for MarketDefinedVWAP, and the reverse. A non-filtered request with a depth field must report RequiresMarketDepth true, and one without depth fields must report false.